The model checker view models create WPF collection views and validation rules as soon as a configuration is constructed or loaded. That happens even when no window will ever show them, for example when a checkset runs headless to export results to Excel. Creating these objects on a non-UI path is wasteful and ties the view-model layer to WPF machinery at load time. Configuration loading and result export should work without touching any WPF view objects until a window actually displays the headings or lists.

Right now CommonInitialization builds a CollectionViewSource over _headings and attaches a filter that hides the "<--Unused-->" heading. It does this for every configuration, before anything binds to HeadingsView. While reading saved values, the config also creates a Validator inline for typed filter values. CheckResultVM builds its own CollectionViewSource and sort descriptions in its constructor. So every path, including a headless run that only writes a workbook, pays for WPF view objects it never uses.

I'll have HeadingsView create the CollectionViewSource and its filter on first access and cache it in _headingView. Loading a configuration then creates no view until a window binds to it. I'll move the Validator construction into a small static helper, IsValidFilterValue. Its logic stays the same, but the rule is only loaded when a typed value is actually read. CheckResultVM follows the same pattern: ListItemsView creates the source on first use, and UpdateSortDescriptions becomes a no-op until that view exists. When the view is created it applies the current sort settings, so any change to ShowCountColumn made earlier is not lost.

One consequence is that code iterating HeadingsView would now force the view into existence. Cloning the structure for a report run does exactly that, so it has to filter _config.Headings by HeaderValue != "<--Unused-->" directly. The new Excel exporter reads Headings, Sections and ListItems, not the views. I'm not adding a lock; I assume first access happens on the UI thread. A test should confirm two things. Constructing and loading a configuration and cloning it for a run still exclude the unused heading. ListItemsView sorts correctly when sort settings change before the view is first requested.